The certificate storage helpers in Courier.NET.Services are noisy. The attribute getters (thumbprint, state, certEndDate, fio, guid, accountType, orgname, accountId) each assign the result to a throwaway local called ret and then return it. The lookup code also casts a node to XmlNode that is already typed that way. This clutter makes a simple class harder to read and review. I'd like the class tidied so each getter simply returns its value and the redundant casts are gone. Behaviour must stay exactly the same, including the storage access checks and defaults.

Right now every small accessor in this class follows the same shape. It reads an attribute, either through node.Attributes.GetNamedItem(...).Value or through XmlUtil.getAttrValue / XmlUtil.getIntAttrValue, stores the result in a local named ret (sometimes declared as String, sometimes string), and returns it on the next line. The search loops take node from xml.DocumentElement.ChildNodes[i] or from an iteration and still wrap it in (XmlNode)(...) before returning it or assigning it to nodef. None of this does anything. The local adds nothing, and the cast is an identity conversion, since the value is probably already typed XmlNode.

The fix is to return each expression directly and drop the casts. I'm deliberately keeping it mechanical. The same code suggests a shared helper for the repeated GetNamedItem(...).Value pattern, or a switch to XmlUtil.getAttrValue for thumbprint, state and certEndDate. I'm not doing either. The XmlUtil variants may treat a missing attribute differently from a direct .Value access, which would throw on a null item. Unifying them would quietly change failure behaviour. The same goes for renaming the lowercase method names: public callers depend on getThumbprint, cerStatus and the rest, so the signatures stay as they are.

Edge cases come down to preserving order and defaults. checkStorageAccess() still has to run before the read in getCertAccountId, getFioFromStorage, getGuid, getAccountTypeInfo and getCerOwnerInfo. The default of 0 for accountId stays. In the thumbprint lookup, the comparison stays OrdinalIgnoreCase, and the excludeDeclined / isDeclined condition is untouched. The loop in IsContains keeps its continue and break logic. Nothing else in the project should need to change, because no signature or return type moves.

Existing tests, if there are any, should pass unchanged. A quick test should pin down a few things. The getters return the exact attribute values from a sample node. getCertAccountId yields 0 when the attribute is absent. A lookup by a thumbprint with different casing still finds the node, unless that node is declined and excludeDeclined is true.